When a role is added locally, it is stamped and congregation sharing is queued, but it is never marked to go to the app. Edits to a role do get marked. New roles should reach the app as well whenever the app is enabled, so the app sees them.

Today SaveRole remembers the record, hooks PropertyChangeHandler39 and adds the role to Roles on the dispatcher. When skipModify is false, it then updates DataTimestamps.RolesTimestamp and, if Congregation.CongregationSharingEnabled, calls ScheduleSync. It never sets SendToApp, and the existing comment says outright that later edits through OnRoleChanged do. So a newly created role probably stays off the app until someone edits it.

I'll set a.SendToApp = true inside the skipModify == false block, guarded by CongregationApp.AppEnabled. This matches what the edit path does and keeps loads or sync-driven saves (skipModify true) from marking records. I'm keeping it separate from the sharing check because sharing and the app are independent switches. I'll also fix the comment. A test should check that a local add with the app enabled ends with SendToApp true, and that it stays unset when the app is disabled or skipModify is true.